The LNDataType enum members are named inconsistently across files: TypeA, Time_Weighted, AllValues, Percent, Equivalent, EquivalentLevels. The Ln time-weighting dropdowns must stay enabled only for time-weighted (non-equivalent) levels, and the code should build against one consistent naming.

Right now the two selection handlers, cmbLnDataType_SelectionChanged and cmbLn2DataType_SelectionChanged, enable their time-weighting combo boxes only when the selected data type's string equals LNDataType.TypeA. Elsewhere the same idea is spelled Time_Weighted, AllValues or Percent, and the equivalent case is spelled Equivalent or EquivalentLevels. The parsers treat anything ending in "eq" as equivalent with Fast forced, and everything else as a time-weighted level such as LAF or LAS. I am settling on DATA and EQUIVALENT everywhere and pointing both handlers at DATA. I am also rewording the comment so it says time weighting only applies to DATA levels.

The handlers still compare ToString() output. If the combo boxes are bound to the enum values, that comparison follows the rename automatically. If they are filled from separate display strings, it will silently stay false, so I need to check how the items are populated. Any other remaining references to the old member names also need updating.

A test should select DATA and assert each time-weighting box is enabled. It should then select EQUIVALENT and assert the box is disabled, for both Ln and Ln2.